Moving an organization unit under a different parent rebuilds only that unit's own IdPath. Its children and deeper descendants keep paths that still list the old ancestors, so any lookup by path puts them in the wrong place. Every descendant should follow the move. Also, the organization list should refuse a sort string that does not name Organization's members, the same way the weekly report list already does.

In the update path, when a parent is chosen, the unit's IdPath becomes parentOrg.IdPath plus "," plus its own Id. The comment there says outright that descendants' paths are not touched. Every row below the moved unit keeps a prefix that no longer matches the tree. I need the old path before SetValuesWithoutProperties copies the new IdPath onto the tracked oldData. Then I can load every Organization whose IdPath starts with the old path followed by ",". For each one, I swap that prefix for the new path and keep the rest of the string. The trailing comma in the match matters: without it, a unit with id 2 would also pick up a sibling whose path begins "…,23". If the parent does not change, the new path probably equals the old one, so the loop rewrites the same values, which does no harm. All the changes go through the single SaveChanges call that already exists. A test should move a unit that has grandchildren and check that each path is rebuilt. It should also check that a unit whose id shares a prefix is left untouched.

The list query passes args.OrderBy straight to the dynamic OrderBy. The weekly report manager already checks the string against the entity's members first. I make that check generic over T and internal, so this manager and the others can call it with their own entity type instead of copying it. An invalid string should return "排序参数不正确" rather than fail inside the parser. A test should pin that message and confirm that valid strings like "Name desc" still sort.